When the SpaceTrack update is turned off, the error log still gets a "SpaceTrack Update: OFF" line, so a normal run with the update disabled looks like it produced errors. That status should appear only in the OK log. Separately, a comment about NORAD number matching describes behaviour that no longer holds and should be corrected.

At the moment, the branch that handles SpaceTrack being off appends the same "  SpaceTrack Update: OFF" text to both okLogString and errorLogString. Being off is a setting, not a failure, so writing it into the error log is misleading. This matters more if the emailed results, which come right after, use whether the error log has content. I drop the errorLogString append and keep the okLogString one. I'm not touching the rest of the logging.

In the NORAD check loop, the comment says padded noradNumber values from the file are compared untrimmed and show up as missing. I understand that Files.ReturnNameNoradListFromFile trims noradNumber, and I still need to confirm that. If it does, the comparison against spaceTrackNoradList matches padded entries, and only the comment needs to change. A test should check two things. With the update off, the OK log contains the OFF line and the error log does not. A padded NORAD number in the file does not set noradError.